The shrimp-on-the-BBQ achievement can be blocked for good. If any other physics object touches the BBQ trigger first, the trigger counts as used, and a shrimp placed there later never unlocks the achievement. Only a shrimp should count.

In OnTriggerEnter on ShrimpBBQ, I bail out if there is no attached rigidbody or _isTriggered is already set. Otherwise I set _isTriggered = true unconditionally, and only then check body.CompareTag("Shrimp"). So a plate, a toast slice or anything else with a rigidbody that brushes the BBQ consumes the one-shot trigger, and the shrimp branch can never run afterwards. The existing comment even spells this out.

The fix is to move the flag assignment inside the Shrimp tag check, so non-shrimp bodies pass through with no effect. I keep the single-shot behaviour for the shrimp itself, so repeated entries by the shrimp still do nothing. The HasAchieved guard around DoAchieve stays as it is. I also update the comment to match. A test should drop a non-shrimp rigidbody into the trigger first, then a shrimp, and check that ShrimpOnBBQ is achieved.